The remote-control view model and its neighbours have become hard to read and partly misleading. Comments still refer to pads and signal lengths that no longer exist, such as Right, RightVolume and HeaterVentilatorRight pads, and "Infinite" length, when the code checks VolumeChannel, CableBoxVolume and SignalLength.Continuous. There are vague local names, redundant casts, and a throwaway message built only to read back a device type. I want this tidied so that the comments match the real behaviour and the names say what they hold. Nothing the user sees should change.

Right now the right-pad branch of the edit handler checks `message.PadName` against `VolumeChannel` and `CableBoxVolume`. The comment above it talks about a "Right or RightVolume pad" and a Fan's "HeaterVentilatorRight" pad. Neither name appears in that check. Someone reading this would look for pads that aren't there. The comment should name the two pads the condition actually tests, and give a real example of the other branch. The blank template's `Generic3` pad works for that, because `SetPadsForDevice` puts `Generic3` on the right for `DeviceType.Unsupported`. The summary on `Handle(StopSendingMessage)` and the comment in `ProcessButtonClick` both say "Infinite", but the test is `SignalLength.Continuous`, so they should say "Continuous".

The biggest piece of noise is in the method that loads the current remote. It builds a name, a model index and an `isBranded` flag, swaps in the brand when there is one, and wraps it all in a `NameDeviceMessage`. Then it reads only `message.DeviceType`, and its own comment admits this. Calling `SetPadsForDevice(CurrentRemote.DeviceType)` directly gives the same pad selection. The one thing I need to check before deleting the message is that the `NameDeviceMessage` constructor has no side effects. It is probably a plain data holder, but that needs a look. `TestModeTextVisible` and the preprogrammed mapping after it stay as they are.

The rest is smaller tidying. The `nrOfTries` and `totalNrInLibrary` locals in the device-added handler only pass values through, so `message.NrOfTries` and `message.TotalNrInLibrary` can go straight into `DeviceAdded`. I'll keep the same argument order. The `buttonState` local in `ProcessButtonClick` can go too, with the switch reading `button.IsProgrammed` directly. `editRightMessage1` becomes `editRightMessage`, and the action variable `a` becomes `showTutorialIntroduction`. In `SetPadsForDevice`, every `as Interfaces.IButtonPad` looks redundant if `ButtonPads` already holds `IButtonPad` items. I need to confirm the element type so that dropping the cast doesn't silently change which overload or property setter is used. The `((IHost) ...EyeTrackingHost).EngineType` cast can only go if `EngineType` is reachable on the host's declared type. That probably needs the host interface to expose it, so I'll check that before relying on it.

Nearby view models have the same problems, so I'll fix them at the same time. In `UseRemote`, the locals `storedRemoteControllerIndex` and `brandIndex` actually hold the total number in the library and the number of tries. Renaming them to `totalNrInLibrary` and `nrOfTries` makes it easy to see that they reach the `NameDeviceMessage` constructor in the intended positions. The variables named `name` that hold a `NameDeviceMessage` become `nameDeviceMessage`, and `deviceName` becomes `brandName`, since it holds `brand.Name`. `SendNameDeviceMessage` becomes `PrepareNameDeviceMessage`, because it only stores a message and never publishes it. The misspelled `ShowSuccessfullPopup` and `ShowUnsuccessfullPopup` become `ShowSuccessfulPopup` and `ShowUnsuccessfulPopup`. The two `EngineType.Coredevice` checks there lose the same `IHost` cast.

I considered the other obvious route: keeping the `NameDeviceMessage` and passing it on somewhere so the brand logic isn't wasted. But nothing in this path uses the name or brand, and the naming flow already has its own messages. Keeping dead construction around only suggests a dependency that doesn't exist. Renames are private or local, so no public contract moves. The one exception is the eye-tracking host property, which depends on that interface check.

Tests should lock in the behaviour that the cleanup must not change. For each `DeviceType`, including `Unsupported` and the default, the left, middle and right pads should match the current mapping. An edit on `VolumeChannel` or `CableBoxVolume` should route to the volume/channel editor, and `Generic3` should route to `RightPadEditViewModel`. `DeviceAdded` should get `NrOfTries` and `TotalNrInLibrary` in that order. A `Continuous` button should call `SendContinuously`. `UseRemote` should send the selected index plus one as tries and the brand's remote count as the library total.